When the skid system is torn down, it stays subscribed to replay controller, game master and race message relayer events. Those sources can then call back into a destroyed skid master, for example drawing skids from freed controllers. Teardown should unhook every subscription cleanly.

Right now ISkidMaster.Destroy only walks m_skid_controllers and destroys each road and grass entry. Somewhere else, probably in setup, the skid master subscribes notify_replay_status, notify_replay_restarted and notify_replay_shuttle on the global DORNEMEXReplayController. It also subscribes notify_new_race_mode to the game master's RestartNewRaceModeEvent and draw_skids to the relayer's e_OnLateUpdate. Nothing removes these handlers, so the delegates keep the dead instance alive, and late updates or replay events still reach it after its skid data is gone. I should check the setup code to confirm the subscriptions match one for one.

The fix is to unsubscribe at the top of Destroy, before the controllers are freed, so no callback can run against half-destroyed state. Shutdown order matters here. The game master goes down before PhysX, so I use DORNEMEXGameMaster.TryGlobal and skip it when it is null. I guard the relayer with IsInstantiated instead of touching Instance, which could otherwise recreate or throw during teardown. For the replay controller I call GetGlobal directly on the assumption that it is still alive; that needs a look. A test should destroy the skid master, then raise each event or late update and confirm no handler runs. It should also destroy after the game master is gone and confirm nothing throws.